When a partner such as Hana is at the top level and has fully filled it (600 experience against the 300 the level needs), the partner screen's experience gauge should show a full "100.0%". Right now nothing confirms this case. A wrong display at max level would confuse players.

I need a test for the experience gauge on the partner screen when the partner is at the highest level. Per the comment I'm writing, Hana's top level is 3 and needs 300 experience, so I will set level 3 and exp 600 in the partnerinfoAll route state before booting past the story. Then I open the partner room through the lobby's partner button, wait until PartnerViewController is visible, and check that _partnerExpText reads "100.0%". The point is that experience at or beyond the threshold at max level shows a clamped full gauge, not a value over 100% or a wrap back to zero.

I'm using state injection through BootPastTheStory rather than OpenPartnerRoom because I need to control level and exp before the view loads. The ability test below uses the helper directly. I still need to check whether the gauge code already clamps this case or needs a fix. I'm not assuming either way. This test pins the expected text exactly.